Npc currently keeps a permanent reference to the WorldMapNPC it was converted from. Nothing should depend on that stored reference. Npc should only indicate that an idle world-map NPC was found, and it should still be null when none was found.

Right now the implicit conversion from WorldMapNPC returns null when the input is null. Otherwise it builds an Npc and stores the source in its public worldMapNPC field. That field ties Npc to a specific world-map object and lets callers reach back into it. Some of those objects may later be destroyed or reused, and a caller could then be holding a stale handle. I want Npc to act only as a marker meaning an idle NPC was available when it was made. So I'm dropping the field and having the conversion return a plain new Npc() in the non-null case.

I'm keeping the null check, because callers probably test the result of WorldMap.GetIdleNpc for null. I'm also updating the header comment to say an Npc only exists when a WorldMapNPC was found. Any code that reads worldMapNPC has to change, so I'll search the project for uses and move them to wherever they can get the NPC directly. A test should confirm that converting null gives null and that converting a non-null WorldMapNPC gives a non-null Npc.